Sparse variables that are viewed as a packed lower triangle come out wrong. If a length-6 variable is sparse at positions 0, 2, 3 and 5 and is viewed as a 3×3 symmetric matrix through FromTril(3), the reported levels land in the wrong cells and do not match the dense equivalent. Viewing it back with Tril() also fails to give the original values. Each nonzero should map to its real (row, column) in the matrix and be mirrored off the diagonal, and the resulting sparsity pattern should be properly ordered. Users depend on these views for symmetric matrix models.

The symmetric expansion takes each sparse entry's middle index idx, the packed-triangle offset, and tries to recover its triangle row and column. The row formula takes Sqrt of (1+2·idx) squared. That is an exact square, so the result is plain idx/2 truncated, not the triangular row. For idx = 3 it gives row 1 when the right answer is row 2. The column then subtracts row(row+1)/2 from the full linear position Sparsity[k] rather than from idx. That only works when there is one block and one right-hand column. Both the counting pass and the filling pass (the one using i1, i2, i3) have the same bug, so the diagonal test row == col and the mirrored positions are wrong at offsets such as idx = 3.

I'll use the standard inverse of the triangular number, row = floor((−1 + sqrt(1+8·idx))/2), with col = idx − row(row+1)/2, and apply it the same way in both passes so the nz count and the filled entries agree. A check: idx = 3 gives (2,0). Float truncation is fine at realistic sizes. I'll keep the existing Tools.Sqrt path rather than bring in an integer sqrt.

There is a second fault. After the entries are built, perm is sorted by native index (bnnew) instead of by new position (spnew). Sparsity has to be ascending by position, and mirrored entries break native-index order. The later Tril-style path that sorts by basevar_nativeidxs_new has the same mistake, so I switch it to sorting by sparsity_new. The test should fix a sparse 6-vector with entries at 0, 2, 3, 5, and check that FromTril(3).Level() gives {1,0,4,0,3,0,4,0,6} and that the Tril() round trip gives back {1,0,3,4,0,6}. That covers the off-diagonal idx = 3 case, the zero fill-in, and the ordering.